When a landscape page setup is printed from the code editor, Mono turns every page after the first sideways in the PDF. The print test only covers a single portrait page, so this goes unnoticed. Printing should give consistently landscape pages, and the test helper should catch any page printed on its side.

Today the Printed helper in the UI test module waits for the PDF printer's output, reads the PDF text, and hands the file to pdftotext for per-page words. It never checks page orientation. With Landscape set, Mono's printing turns later pages, and the PDF marks them with a rotation. pdftotext still pulls out the words, so the existing print test would pass with sideways pages. Checking the raw PDF for "/Rotate 90" before extracting text is a cheap way to catch this. It fits because the helper already holds the file's contents in pdf. The doc comment should then say that no page may be turned.

The editor fix is separate. Before printing, it swaps landscape for a portrait paper size of swapped width and height, then restores the settings in a Finally. Job 10's test needs to choose Landscape in Page Setup and print enough lines to make two pages, because the bug only shows from the second page on. The test should then assert there are two pages and the words come out in order. The DoesNotContain check in Printed applies to every caller, which should be fine since none of them expects a rotated page.